checkOccupt can tell two vehicles that each now holds the same point. If both read the point's key before either writes, both get true and both think they own it. A true result must reliably mean this caller, and only this caller, holds the point.

Today checkOccupt reads the point's key and returns false only when a different, non-empty code is stored there. In every other case it calls StringSet unconditionally and returns true. Because the read and the write are separate steps, another vehicle can claim the point in between. The write then silently overwrites it, and both callers believe they hold the point.

I want the write to succeed only if the key still holds what was read. Where a value was read, I pass v as the expected value; where the key was absent, I pass null. I then return StringSet's own result instead of a constant true. This reuses the value already in hand, so no separate lock key or retry loop is needed. I still need to confirm that RedisString's three-argument StringSet does a compare-and-set and returns false on a mismatch. The same method in the other classes should change in the same way. Callers will then get false when they lose the race. A test should have two concurrent claims on a free point and expect exactly one true. It should also check that a vehicle re-claiming its own point still gets true.